The holding-ID and date-string code calls the bare VB `Day` function. That name probably does not reliably mean the date function in every context these sources are built in, which gets in the way of building the forms for automated testing. Day lookups should be unambiguous everywhere. Holding IDs and saved dates must come out exactly as they do now: unpadded year, month, day and time parts joined together.

In this class, the code that adds a fund's first benchmark holding (when `I = 0`) and the code that adds a single ETP holding both build `Holding.HoldingID` the same way. Each joins `Year(Now)`, `Month(Now)`, `Day(Now)`, `Hour(Now)`, `Minute(Now)` and `Second(Now)` with no zero padding. Of these parts, only `Day` is at risk. It is a common enough name that, inside a form or in another compile setup, it can probably bind to some other member or be ambiguous. I qualify it as `DateAndTime.Day`, the Visual Basic module that holds the function. That changes the binding and nothing else. Switching to `Now.Day` would also work, but it would break the pattern of the neighbouring calls. Renaming whatever clashes is not something I can count on.

The resulting string is the same, so stored IDs and their `_n/m` suffix logic still match. The same qualification has to go into every other place that builds a holding ID or a year-month-day date string. That covers the bond and fund-add code in the other form files, the portfolio save routines, and the asset-allocation saving. A test should pin down that an ID for a known time is the unpadded concatenation, and that saved dates keep the "-3-5" style form.